When a player switches input device by pressing a flip or jump button, the GamePadSwitcher coroutine fires a 180-degree flip even at times when flipping should be disabled. A device switch should only trigger a flip when flips are currently allowed.

Right now GamePadSwitcher watches for input from the inactive device. When it sees the gamepad jump button, it sets gamePadEnabled to true and calls ControlGamePad180DegreesFlip. When it sees the keyboard counterpart, it sets gamePadEnabled to false and calls ControlKeyboard180DegreesFlip. These calls happen unconditionally, so a switch press flips the player even in states where a normal flip would be refused. The flipEnabled field exists for this, and the coroutine ignores it.

I'll keep the device switch unconditional and wrap only the flip call in a flipEnabled check, in both branches. The switch still registers, and the press just doesn't flip while flips are off. I'll also update the doc comment to match. It's worth checking whether the Control*180DegreesFlip methods already check flipEnabled internally; if they do, this is redundant but harmless. A test should confirm that with flipEnabled false, a switching press changes gamePadEnabled but leaves the orientation unchanged, and that with it true, the press both switches and flips.